Undoing the insertion of a text that was appended at the end of a watch page does nothing, and the text stays. Undo should remove the appended text just as it removes one inserted before a selected row.

Today InsertText records the undo entry with the index it was given. When no row is selected that index is -1, meaning "append". The doc comment already admits the result: undo of an appended text deletes at -1, and DeleteFromItem ignores that, so the undo step is silently lost. An insert before a selected row works only because the passed index happens to be the real row.

I could teach DeleteFromItem to read -1 as "last row", but that guesses. It goes wrong if other rows are appended afterwards, and it bends a delete routine around one caller. Storing the row the text actually got, item.Index, makes the entry exact for both paths. I expect item.Index to be set by the time Save runs, but I want to confirm that. Redo probably replays the same index, so it should insert back at the same row. A test should append a text, undo it, and check that the row is gone. It should then redo and check that the text is back at the last row. It should also do the same for an insert before a selected row.